Callers that read a spectrum from an IXrayIO must each assemble a Spectrum by hand. They fetch the counts, then copy the beam voltage, channel energy, FWHM, zero-peak offsets and times. This is repetitive and easy to get subtly wrong. We want one consistent way to get a ready Spectrum for an index, optionally reusing a caller's buffer.

The extension class already has ZeroPeakEnergyOffsetKv. It returns NaN for a null xrayIO and otherwise the negated product of ChannelEnergyKeV and ZeroPeakChannelOffset. I want a sibling extension that reads counts at idx and wraps them in a Spectrum. When no buffer is passed it calls GetSpectrumAsLong(idx). When one is passed it calls the overload that fills the buffer, which matters in loops that read many spectra. If the read returns null, the extension returns null rather than throwing. Live and real times are passed in as nullable, because the file's own values may not fit every caller.

MnFwHmKv is passed through only when it is positive and null otherwise, so an unset or zero value doesn't poison peak-width models. Tests should cover four things. The buffer path must return the caller's buffer contents. A null read must give null. A zero or negative MnFwHmKv must become null. The energy offset must be computed consistently. Existing call sites probably deserve a look to switch over.